When a decimal value is scaled and stored as a 32-bit or 64-bit integer field, the fractional part is dropped instead of rounded. A value like 2.999999 after scaling ends up as 2 rather than 3. Stored values should round to the nearest integer, so the bytes match what the user entered.

Both integer-encoding branches scale `d` by powers of ten, dividing by 10 in a loop on at least one path, and then cast with `(int)d`. That cast truncates toward zero. Binary floating point can't represent most decimal fractions exactly, so a scaled value meant to be 3 often comes out as 2.9999999. Truncation then gives 2, an off-by-one in the encoded bytes. Negative values truncate toward zero as well. The fix is to apply `Math.Round(d)` before the cast in both places, the 4-byte path and the 8-byte path. I'll also update the comment to say "rounded" instead of "cut".

I'm keeping the `(int)` cast in both branches. The comment notes that the 8-byte DOUBLE storage holds a sign-extended int, not an IEEE double. Widening that to a long would be a separate behavior change. `Math.Round` uses banker's rounding by default, so exact halves like 2.5 go to 2. I'll accept that, though it's worth a look if users expect halves to round away from zero. Out-of-range values after rounding still overflow the int cast as before. Tests should check that a value like 0.3 at one decimal place encodes to 3 and that negative near-integers round correctly in both widths. The other changed files probably contain a similar decoding or encoding path, and I'll check them for consistency.